The material side of the effects system has no tests. Hit-flash tints, outline colours, texture swaps and the renderers that swap shared materials for per-object copies are only exercised by playing the game, so a regression would go unnoticed: a tint leaking into a shared asset, stacked tints blending in the wrong order, or the base material not coming back after an effect ends. I want tests that pin down how tints fade in and out, how several tints and textures combine by priority, and that edits never touch the shared source materials.

The effect tests already cover particle-style effects through Fx and Engine, but nothing checks the material path. The pieces I want to cover already exist: MaterialColorEffect driven through EffectFactory, the MaterialAffector that MaterialColorer and MaterialTexturer handles hang off, SharedRendererInterface, and CombinedMaterialUpdater. I am not changing any of them, so the tests have to describe how they are meant to behave. If one fails, that is a finding to look into, not something to paper over in the test.

The first test runs the whole flow on an entity. I build a hero whose MeshRenderer and EntityGraphics both point at one "Skin" material, then create a red Hurt effect with a one-second fade. Half a second in, the renderer should be showing a different material object while Skin stays white. The shown colour should be about halfway between white and red, so red stays 1 and green and blue sit near 0.5 and match each other. I use a range instead of an exact value because stepping Engine.Run probably won't land exactly on the midpoint. After Stop and a bit more than the fade time, the effect's GameObject should be inactive and the renderer should have the original Skin back, not just a copy that happens to look like it.

The second test works on MaterialAffector directly, so it skips the scene. It takes a real material, a base material and an outline property. Before anything is applied, Material should be the base. After a red colorer at mu 0.5 and an Update, the outline colour becomes (1, 0.5, 0.5, 1), _Color is left alone, and Material switches to the real one. For ordering, a priority-5 blue added before a priority-5 green should win: equal priorities put the newer one underneath, and blending starts from the lowest. Stopping blue should leave green showing. For textures, only the highest priority one is used no matter what order they were added in. Reset should restore the base outline colour, clear the texture and leave the affector empty.

The edge case I care most about there is stale handles. After Reset, setting Mu on the old red colorer or stopping the old texturer must not put anything back into the affector, so IsEmpty has to stay true. Without that check a leftover handle could quietly revive a tint.

The third test covers the two renderer-level helpers. SharedRendererInterface on a lamp with rock and glow should replace only the glow slot with a yellow copy, leaving rock in place and the glow asset white. CombinedMaterialUpdater is configured while the part is inactive, because it probably does its material swap when enabled, and I set _baseMats through TestScene.Set before activating it. Two child renderers that both use glow should end up sharing a single copy, so setting _Pulse on the part changes that copy while glow itself stays at 0 and the rock slot stays untouched.

I put these in the "engine" collection like the effect tests so they don't run in parallel with anything else touching the engine. The entity and renderer tests call TestScene.Fresh(), and the affector test doesn't need it. Materials are built with a null shader through a small Mat helper so no shader asset is needed. Nothing outside the test file has to change, though some of these assertions may turn up real behaviour gaps that need their own fixes.